In the path-info handling of the HTTP request pipeline, the local holding the position of the last dot is named `lastIndexOf`. That reads like the method call it comes from and sits badly beside `lastSlashIndex`. Rename it so it says what it holds, with no change in behaviour.

When `PathInfo` is present, the code takes `args.Url.FilePath` and finds the last '.' and the last '/'. If there is no dot, or the dot comes before the last slash, it keeps the whole file path as `ItemPath`. Otherwise it cuts the path at the dot. The comment explains the intent: "/a.b/page" stays whole, while "/home/page.aspx" becomes "/home/page". The logic is fine. The trouble is only that the dot position is stored in a variable called `lastIndexOf`, which repeats the method name and hides what the value means. Next to `lastSlashIndex` it is easy to misread the comparisons.

I'm renaming it to `lastDotIndex` so it matches the slash variable. Every use is in this block: the negative check, the comparison with `lastSlashIndex`, and the `Substring` call. All three change together, and nothing outside this method is affected. The conditions and bounds stay exactly as they are. Tests, if any, should still check the no-dot, dot-in-folder, and trailing-extension cases and get the same `ItemPath` values as before.